When a user types credentials on the settings screen and saves, and the server refuses them, the app shows the "Invalid Login" dialog but still draws the main screen's rows behind it. It should stop at the dialog, as it already does at startup.

In the block of the activity that runs after settings are saved, the code checks `ValidLogin()`. When that fails, it calls `InvalidLogin()` but then falls through to `LoadScreen()`. So the refused user gets the dialog and the full row layout together. The startup path already behaves correctly, which is what the existing test checks. I'll add an early `return` after `InvalidLogin()`. An else branch would also work, but the return keeps the happy path flat. I should still look at whether anything after `LoadScreen()` in that method needs to run on failure.

I'll extend the existing test rather than add a new one. First it checks the startup refusal, as it does now. Then it starts a device with only the controller URL set, which probably has no stored credentials and so lands on settings. It types a refused email and key into `txtEmail` and `txtKey`, then clicks `btnSave`. On the last screen it asserts that we are back in `[MainActivity]`, that the Invalid Login dialog text appears, and that `#rowLayout` is absent.